The launch-rating comparisons in DragRacing are cluttered with redundant casts to double, which makes the RPM thresholds hard to read and review. I want these plain float comparisons written simply, with every launch rating and returned shift-change rate exactly the same as today.

Today every operand in the launch checks is cast to double before comparing, even when it is just RPM against peak_rpm or RPM against zero. These are probably floats. Widening a float to double is exact, so comparing the two floats directly, and comparing RPM against 0f, gives the same true/false result. That makes these casts noise. I will keep the casts wherever arithmetic is involved, as in peak_rpm + zone_length / 3.0 and peak_rpm + zone_length. A float sum could round differently from the double sum right at a boundary and shift which branch fires. Removing those casts is a behaviour question, not a cleanup. The same tidy-up, on the same rule, is being done in related files for speed versus peak_power and the count threshold, alongside dropping the casts in the manager null check and the camera-state cast.

For edge cases, the order of the branches stays the same. RPM exactly at peak_rpm still sets Good_launch and adds Good_Shift_Change_Rate before the early-shift check can see it. Negative RPM still fails the zero check. A NaN RPM fails both the old and new comparisons. A test should pin the results at several points: RPM at 0, just below 0, at peak_rpm, just above peak_rpm, at peak_rpm + zone_length / 3, and at peak_rpm + zone_length. It should check both the returned rate and the Good_launch flag.